When a top-level node in the voicepack tree changes, sorting it fails, because the sort assumes every changed node has a parent. Top-level nodes should be re-sorted among the tree's own nodes, just as child nodes are re-sorted within their parent, and the selection should stay where it is.

SortSubNodes takes changedNode.Parent as par and re-adds nodes through par.Nodes. It does this both when the changed node is not selected, where the node is moved to the end of the list, and when it is selected, where a list of nodes is removed and re-added one by one. For a root node Parent is null, so par.Nodes throws. The fix I want is to choose the sibling collection once: par.Nodes when there is a parent, otherwise changedNode.TreeView.Nodes. Both re-add paths then go through that collection. This is better than returning early for root nodes, because top-level nodes also need ordering.

The rest of the method probably relies on the same siblings, so I need to check that par is not dereferenced anywhere else. The existing comment says a null SelectedNode would throw. I am leaving that as it is. A test should change a top-level node and check that it ends up sorted and that the selection keeps the same node.